Parameter-name completion breaks on a filter line that holds a segment with an empty name before its "=", such as "--vpp-smooth strength=5, =1,". Completion should still offer the unused names (fast and quality) instead of failing, because users often have half-typed segments while editing.

When FilterCompletion builds the set of names already used on the line, it takes every other segment that has an "=" and slices its name. The start of the slice comes from SkipSpace over the span from part.Start to part.Equal. The end comes from TrimSpace over that same span, still bounded by part.Start. For " =1", SkipSpace moves all the way to the "=", while TrimSpace probably walks back through the space to part.Start. That leaves the end of the slice before its start, and the range indexing probably throws, so the completion call fails instead of returning names.

I'll compute nameStart once and pass it as the lower bound to TrimSpace. A blank name then gives an empty slice. An empty string in the used set matches no real parameter, so it does no harm. Normal names are not affected, because their start comes after any leading spaces either way. The test should use the line with the blank segment, put the cursor at the end, and check that the alphabetical items are exactly fast and quality. That shows strength is still excluded and nothing throws.